The account report viewer still styles its span rows with the report-specific row-style values Piece and Saldo. The other reports are moving to a single pair of row styles: one for rows that belong to a table and one for free-standing text lines. This viewer needs to follow, or it will drift from the others and may stop building if the old values go away. Its caption, storage, account, header and total rows should render as ordinary table rows, and the per-date line in the journal listing should render as a text line.

Today the viewer builds its heading block (caption, storage, account and header rows) and its start, turn and end totals with AddTableSpanRow, always passing AsRepRowStyle.Piece. Inside the journal loop, where the code notes that it must name ReportPanel explicitly because a leading dot would refer to the journal row, it adds one span row per date break with AsRepRowStyle.Saldo and then sets PrevDate = .Date. Neither name says anything about how the row should look. They only record which report first needed them.

The other reports show where this is going. The total report swaps Normal for StringRow in its AddString calls and Data for TableRow in its span rows. The database info report swaps StatisticInfoReportLine for TableRow, and the price list report swaps Cell for TableRow. The row-style set is being reduced to "a row inside a table" and "a standalone string line". The old per-report values are probably being dropped from AsRepRowStyle, so this file has to move too or it will likely fail to compile. I still need to check whether anything else references Piece or Saldo.

Mapping the heading and total rows is simple. They are real rows of the sListOfRepColumnName table, so they become TableRow. The date-break row is less clear. It is still added through AddTableSpanRow, but it acts as a separator between groups of journal entries rather than as data or a total. Saldo already set it apart from the rest, so I am mapping it to StringRow to keep that visual difference. I considered TableRow for uniformity, but that would probably make the date line look like the totals, which loses information the reader currently gets. I need to check how the panel renders a StringRow passed to a span-row call.

Nothing else in the viewer needs to change. The cell construction and ColumnSpan values stay the same, as does the conditional cell for the selected-rows case. The UnmovableHeaderLinesCount increments after the caption, storage, account and header rows still add one only when bSelectedRows is false. AddTableColumnsHeader still follows the start total. Only the style argument is different, so row order and the frozen-header count should be unaffected.

A test should build this report for an account with entries across several dates. It should check three things. The heading and total span rows carry the table-row style. Each date-break line carries the string-row style. The unmovable header line count matches the previous behaviour both with and without selected rows. A visual check of the date separators against the older rendering would catch it if StringRow looks noticeably different inside a table.